When an uncaught exception reaches the Android handler, the app is killed before the fatal error message ever appears, so users see a sudden crash with no explanation. The message should be shown first, and the app should close only after that.

Today ShowUncaughtExceptionHandlerMessage logs the exception, resolves IErrorHandler and starts ShowFatalMessageAsync without awaiting it. The finally block then calls CrashApp unconditionally, so the process can end before the dialog renders. The existing comment already admits this. The exception is also left unhandled, so the runtime tears down the UI loop that the dialog needs.

I will keep the started task in a local declared before the try. After starting it I will set e.Handled = true so the UI loop keeps running. In finally, I call CrashApp directly only when the task is null, meaning the logging, the resolve or the call itself threw. Otherwise I chain CrashApp onto task.ContinueWith. Awaiting here is not an option because the handler is synchronous, and blocking would freeze the UI thread the dialog runs on. ContinueWith runs CrashApp whether the task completes or faults, so the app still closes if showing the message fails. A test should check that CrashApp happens only after the message task completes, that it happens right away when resolving the handler throws, and that it still happens when the message task faults.